The data-converter abstraction returns an unnamed (Type, Func<object, object>) tuple. Callers can only reach its parts through Item1 and Item2, and the MDX converter names them differently again. Every implementation and caller should share one pair of descriptive element names, so conversion code is readable and consistent.

The IDataConverter interface declares GetAbstractionFromType and GetAbstractionFromValue as returning a bare (Type, Func<object, object>). MdxDataConverter implements both with the elements named targetType and targetFunc. The MDX query engine builds its conversionFuncList as a List<(Type, Func<object, object>)>, so the names are lost there. The only thing keeping the names apart is drift: tuple element names are not part of the type identity, so nothing ever forced them to agree. I'll settle on conversionType and conversionFunc, because they describe what the converter hands back and already match the conversionFuncList variable, and I'll put them on the interface so they are defined in one place.

In MdxDataConverter only the two method signatures change. The bodies return positional tuples, so they stay as they are. In the query engine, the two List declarations get the same element names. Any other IDataConverter implementations or callers probably need the same renaming, which still needs a look. Uses of Item1 and Item2 keep compiling, so they can be moved to the names gradually. Nothing changes at runtime, so a build is enough and no new test is needed.